The main window class carries leftovers that nothing appears to use: an alias to JgUtility.Jollystick and a set of static view-layer and window-closing flags. They clutter the class, and being static they would share state across every window. The unused leftovers should go.

Right now the file imports Jollystick as an alias for JgUtility.Jollystick. The MainWindow partial also declares static booleans: isShowGrid, isShowMain, isShowSupport, isShowImport, isShowOffline and isShowPointNo, all true, plus isWindowClosing, which is false. Because they are static, one value would cover every window instance for the life of the process. That is the wrong scope for per-window view state. I believe nothing reads them, so rather than turn them into instance fields I am deleting them outright. Deleting also removes the shared-state trap.

Before deleting, I need to search the other partial files and the XAML bindings for these names. I will drop the same Jollystick alias from the sibling file that imports it, and probably from other files as well. The routed command definitions stay as they are. The check that matters is a clean build with no missing-name errors. Beyond that, existing command behaviour should not change.